The rule for which policy items an agent receives (enabled items only, in ordinal order) is written out separately in the pusher, the effective-items MCP tool and the agent view. These copies could drift apart, so the UI or tooling might show something other than what agents actually get. All three should share one definition.

Right now ShortcutsPusher builds its policy payload with p.Items filtered on Enabled and ordered by Ordinal. ShortcutsEffectiveItemsTool and ShortcutsAgentView each repeat that same filter and sort. Nothing ties the three together. If someone later changes the selection in one place, for example by adding a scope or OS filter, the agent view or the MCP tool would quietly stop matching what is really pushed. I'll add one method on ShortcutPolicyRecord, SentItems(), that returns the enabled items in Ordinal order, and call it from all three places. Keeping it on the record rather than in a helper service makes it easy to find and needs no extra dependency.

Behaviour should not change. A null policy still gives an empty list in the pusher, null items in the tool, and no rows in the agent view. The key and field mapping stay as they are. A test should check that SentItems drops disabled items and sorts by Ordinal no matter what order the items come in. It should also check that the pusher and the agent view give the same key sequence.